Chapter paging on the level select screen does not wrap reliably. With an odd number of chapters, pages directly next to the current one get moved a full loop away, leaving a side empty. With an even count, the page exactly half a loop away gets moved every time. Paging should stay filled on both sides and stay stable.

In the chapter loop, each page's distance from the current page is counted in whole pages as temp. This is the difference in x divided by 1920, cast to int, so it truncates toward zero. A page is moved by 1920 times the chapter count when temp >= Count/2, and moved back when temp <= -Count/2. Count/2 is integer division, so with three chapters the bound is 1. Both neighbours then qualify and get moved a full loop away. With an even count, a page exactly Count/2 away qualifies. Moving it just puts it Count/2 away on the other side, where it qualifies again.

I'll make both comparisons strict. Then only pages more than half a loop away move, and the page at exactly half stays where it is. The comment changes to say "more than half a loop". With three chapters, the neighbours at ±1 stay and anything at ±2 wraps. With four, ±2 stays and ±3 wraps. Two chapters probably still needs a look. A test should check, for an odd and an even chapter count, that both neighbours end up on opposite sides of the current page. It should also check that the half-loop page does not move on repeated passes.